The access check trusts any app whose ID merely begins with one of several vendor or Android prefixes, such as the camera, launcher, gallery or ephoto packages. An unrelated app can take a package name starting with one of those strings and be granted access without user approval. Only the intended apps should pass: the exact package, or a variant that is actually a system app.

Right now the check returns true for a list of exact IDs and for anything where `appId.StartsWith(...)` matches, case-insensitively, "com.briveria.ephoto", "com.briveria.gallery", "com.briveria.launcher", "com.android.launcher", "com.android.camera" or "android.uid.system". That is far broader than intended. "com.android.camera.whatever" from any publisher matches, and so does "android.uid.systemfoo". Dropping the prefixes entirely would break legitimate variant packages such as launcher or camera flavours. So I keep prefix matching, but I add a small helper. It accepts an exact, case-insensitive match, or a prefix match only when `IsSystemApp(appId)` also agrees. `IsSystemApp` already exists here and delegates to `PlatformUtils.IsSystemApp`. I still need to look at how that call behaves for IDs that aren't installed packages, and what it costs, because it now runs for every prefix hit.

The shared system UID doesn't fit that helper, so I handle it on its own. I require the "android.uid.system:" form with the colon, which ends the name so that longer lookalike names no longer match. This means a bare "android.uid.system" with no suffix stops matching. I need to check whether callers ever pass it that way; I expect it usually comes with a numeric suffix. The exact-ID branches above stay unchanged.

Tests should cover these cases. Exact prefix names pass regardless of case. A prefix-extended ID passes only when it is reported as a system app. A non-system lookalike falls through to the normal permission lookup. "android.uid.system:1000" passes, while "android.uid.systemx" does not.